On Unix (under Mono), the directory tree breaks at the root "/". Expanding a node below it builds a path such as "/\tmp\", and the selected folder comes back in a similar broken form. Folders under "/" need to expand and return as normal paths like "/tmp", while Windows drive roots keep working.

Right now the expand handler builds the directory path by appending a backslash to the node's FullPath. That turns "C:" into the drive root "C:\". GetDirectorySelected returns FullPath unchanged. The tree's path separator is probably a backslash, so with a root node named "/" a child like "tmp" gets the FullPath "/\tmp". Appending a backslash then gives "/\tmp\". Mono can read the inner backslashes when MONO_IOMAP is on, but the "/\" sequence right after the root is the part that breaks the path.

The smallest fix is to fold "/\" into "/" in both places. Windows paths never contain that sequence, so drive roots stay "C:\" on expand and "C:" on select. Changing the tree's separator or the root node's text would be more invasive. Expanding the bare "/" node gives "/\" and becomes "/". A test should check that "/" expands to "/" and "/\tmp" to "/tmp\", that selecting "tmp" returns "/tmp", and that "C:" still becomes "C:\".